When ammonium molybdate is weighed into the 250 mL beaker in the reference-material preparation practice, the recorded contents land on the wrong object. The flask and the 500 mL beaker branches already record what was dropped on the selected container, so later steps that check that container find it. The 250 mL beaker should behave the same way.

Right now the potassium phosphate drop path calls AddLaboratoryToolInfo with m_LastSelectObject. Its comment even says the flask and 500 mL beaker branches do this too, while the 250 mL beaker branch uses m_OriginObject. The ammonium molybdate branch, guarded by GetOriginObjectName() != null, is the odd one out: it stores its SolutionInfo on m_OriginObject. Anything that later reads the laboratory tool info from the selected container will probably miss the molybdate recorded there. m_OriginObject looks like the vessel the powder came from, not the one it was dropped into, though I still need to confirm that.

The fix is to pass m_LastSelectObject in that call, so every branch stores contents on the same object. I also update the earlier comment so it no longer describes the split. I am not rewriting all callers to use m_OriginObject, because the flask and the 500 mL beaker already work with m_LastSelectObject. The grading flags under MicroScalePowerState, MicroScaleZeroState and the MOLYBDATE_MICROSCALE_VALUE comparison are left alone. A test should drop molybdate into the 250 mL beaker and check that the beaker's tool info holds a "몰리브덴산암모늄" entry with the weighed amount.